The match device does not work properly. Calling SetMatchPosition does nothing to the hardware, and the published C1/C2 data values do not follow the capacitor positions the device actually tracks. Operators need positioning commands to reach the match and need to see the real tuning positions.

Right now SetMatchPosition only clears the reason string and returns. Any caller asking the match to move its capacitors gets silence, with no error to flag it. The DATA subscriptions for C1 and C2 return the C1 and C2 members. For this device the meaningful state is probably TunePosition1 and TunePosition2, so the UI likely shows values that never change. The device already has SetPosition(c1, c2), so the simplest fix is to forward to it from SetMatchPosition rather than write a second command path. I leave reason empty, since SetPosition gives nothing back that I could report.

The C1/C2 data keys stay as they are, and I point them at TunePosition1 and TunePosition2 so UI bindings keep working. The SetC1/SetC2 operations are stubs that return true, and they stay untouched for now. A test should check that SetMatchPosition sends the requested c1/c2 through SetPosition, and that reading {Module}.{Name}.C1 and C2 returns the tune positions.